The bulk add and remove methods on this ID collection in ValleLia.Tools reserve far more memory than they need. When the source is a sized collection, they grow capacity to the incoming count plus the current Capacity, not the current number of stored entries. Capacity therefore roughly doubles on every bulk call even when few items are held, which wastes memory in repeated batch operations. Bulk operations should reserve only enough room for the existing entries plus the incoming ones.

Each of the bulk methods checks whether the incoming sequence is an ICollection<ulong> or ICollection<uint>. If it is, the method calls EnsureCapacity with collection.Count + this.Capacity and then inserts the items one at a time in a foreach. The first of these even carries a comment admitting it "may reserve more than needed." The cause is simple: Capacity is how much space is already allocated, not how much is used. Adding it to the incoming count asks for a size that is always at least the current capacity plus the batch. That makes EnsureCapacity almost always reallocate, and the allocation keeps growing with every call.

The fix is to use this.Count in place of this.Capacity in all six places. Count + incoming is the true upper bound on the entries after an add, so reserving it still keeps the one-by-one inserts from reallocating. I keep the pre-sizing rather than dropping it, because without it each insert could trigger its own growth, which is the reason the comment gives for the call. For the removal-style paths, Count + incoming over-reserves slightly. It is harmless, though, because EnsureCapacity probably does nothing when capacity is already enough, and I should check that. Non-collection sources are unchanged. I also reword the comment so it no longer describes the over-reservation.

A test should fill the collection, call a bulk add with a sized collection, and assert that Capacity afterwards is at least Count and no longer grows by the old capacity each time. It should also check that repeated bulk calls of small batches keep Capacity bounded near Count.